When the firmware converter reads a hex file, a few things go wrong. Any non-empty line after the closing line still gets processed, even though the output files are already closed, so a trailing line can make an otherwise good conversion fail. The size copied out for each block is the sum of its records' bytes, not the span from the block's start to its highest record. A segment with an address gap therefore passes the length check, and out-of-order records can lose their upper bytes. Checked errors also exit with code 0, so scripts cannot tell them apart from success. Conversion should stop at the closing line, block sizes should reflect address extent, and errors should exit nonzero.

At present the read loop in the loader keeps calling sr.ReadLine() until it returns null. The closing-line branch, the catch-all for any other non-empty line, writes that line, the end marker and the EOF marker. It then closes the writer, reads the file back for its checksum, closes test and write, and breaks. That break only leaves the switch, not the while. So the next non-empty line is read, and if it produces output it writes to a closed writer. The existing comment there already admits this. I want a local flag that the closing branch sets and the loop condition checks first. Reading then ends right after the closing line, and the comment can say plainly that later lines are not read.

The second problem is all_bin. Each data record currently sets it to blockSize, which is the block's storage size plus get_size, a running byte count. The end-record handler copies all_bin bytes out starting from the block's start. This works only when records are contiguous and ascending. If a later record sits at a lower address than an earlier one, the highest bytes fall outside the copied length. If there is a gap, the count is smaller than the region the data actually covers. What the copy needs is the extent from the start address to the end of the highest record, so I'll keep a running maximum of lAddr + get_size.

A running maximum needs a reset. Otherwise the previous block's extent carries into the next one. The natural place is where a new block gets its start address, sets D_MEMMAP_WR and calls MakeMemMapArea, so all_bin goes to 0 there. Because the extent can now exceed the number of bytes the records hold, a segment with a gap no longer matches the count from the earlier pass. It should probably fail with "Data length is Wrong.", and I'd rather have that than silently accept the gap. The case of an address below the start is unchanged: lAddr still wraps the uint and the copy in SetMemMapData throws, so the buffer error still follows. The doc comment on all_bin and the comment in the end-record handler need to describe it as an address span rather than a byte count.

The finally block currently disposes only binary_firmware. If a step throws after write has been opened, it is never disposed. I'll dispose write there too, guarded against null. After a normal closing line both writers are already closed, and disposing them again does nothing, so the comment just changes to plural.

Error_Check ends the process with Environment.Exit(0), so callers cannot distinguish a checked error from success. Passing err as the exit code fixes that. The entry-point file's header says every exit path there returns 0. Its own handler paths stay that way, but the sentence should now say that the converter's checked errors exit with their error number.

For tests, I'll run the existing good file with an extra line such as "$MORE" after the closing line. It should still succeed into the next numbered folder, binary_firmware.bin should equal the expected bytes, and FirmCheck.bin should hold exactly the header, segment and checksum lines the normal run produces. I'll also add an error case: a segment whose two records leave a gap should report "Data length is Wrong.". The existing gapless cases should keep their current output, since for contiguous ascending records the span equals the byte count. The exit code probably needs a test at the process level, if the harness allows it.